The shared constants and message-ID definitions for the chat/game server are hard to read. Several message IDs have names that say nothing about their purpose: the player-disconnected notice, the per-frame game-state message and the item-creation message. The default-gun constant carries an unexplained suffix. A small class wraps the spawn-position item type under a nonsensical name. The float/int bit-cast helpers also do pointless work. I want names that describe what each value means, the confusing leftover removed, and the helpers simplified. Wire values and behaviour must stay exactly the same, because clients depend on them.

Today `MsgID` uses `PROXY` for 0x02, which the server sends with a player index when someone leaves. It uses `STAMP1` for 0x03, which `CreateMessage` writes ahead of `frameCount` as the game-state packet. `ITEM1` names 0x0d. None of these names tells a reader what the message is. I'll rename them to the roles they play: player disconnected, game state and item create. I'm renaming rather than adding aliases, because duplicate enum members would leave the old meaningless names around. The byte values stay 0x02, 0x03 and 0x0d, so anything already on the wire, including clients, is unaffected. The server code that writes these IDs has to switch to the new names. Any client-side copy of the enum probably needs a look too.

`GUN_DEFAULT_LAYER0` becomes a plain default-gun constant with the same value of 0. The `ITEM_TYPE` class holds only `loses_interest_in_killing`, an unclear alias of `GLOBALS.ITEM_TYPE_SPAWN_POSITION`, so I'll drop the class. Every reference to it and to the old gun name still needs checking, since those will stop compiling. At the same time, the server file is moving its hard-coded 32, 8 and 64 onto the named `GLOBALS` limits. The item class is also taking its reappear time from `ITEM_PICK_UP_TIME`, so the constants here become the single source.

In `CastToInt` and `CastFromInt`, a zero is written into the destination buffer before `Buffer.BlockCopy` overwrites all four bytes. That store is dead, so I'll remove it, and the result is unchanged. The shared one-element buffers are kept, and the comment warning that the casts are not safe to call from several threads still applies. A test should check that `CastToInt(1.0f)` returns 0x3F800000 and that values round-trip bit-for-bit, including negative zero and NaN. It should also assert that the renamed message IDs keep their numeric values.